Unticking a signal's activate checkbox in the legend grid doesn't take effect properly today. The signal should be marked inactive, and the plot should repaint right away so the signal no longer appears. That keeps what is drawn in step with the legend.

The legend grid has an activate column, mColActivate, bound to each signal's mIsActive flag. Editing that cell doesn't reliably update the signal and redraw the plot. Either the value doesn't reach the Host.Signals entry, or the PlotControl isn't invalidated afterwards, so a deactivated signal stays on screen. The fix probably belongs in the legend's cell-value-changed handling: write the new value to the signal, then ask the plot to invalidate. The plot should not poll the flags, and nothing else should trigger the redraw. I still need to check how the legend reaches the plot control and whether other legend edits already repaint the same way, so I can reuse that path.

The test goes through the Harness. It sets the activate cell of the row for data-source index 1 to false through the grid itself, which mirrors a user edit rather than setting the flag directly. It then asserts that Host.Signals[1].mIsActive is false and that the PlotControl's Invalidated event fired. The column is private, so the test fetches it with Reflect.Get. It also assumes data-source row 1 maps to signal 1.